The collection base class for the launcher's native media, upload, download and install lists wraps its native calls in three delegate types and three helper methods named only by number: CppMethod1, CppMethod2, CppMethod3 and their CallCppMethod counterparts. Someone reading a call such as RemoveItems or UninstallItems cannot tell from the name what kind of native call is made or what it returns. I want these names to describe what each wrapper does, so the call sites read clearly. No behaviour, calling convention or marshalling should change.

S3L_Collection declares three delegate shapes for native entry points. The first is Cdecl, takes no arguments and returns an IntPtr that the first helper turns into an item of type S3LT. The second is StdCall, takes a pointer to a list of item IDs and a count, and returns a bool marshalled as a single byte. The third has the same parameters but returns void. Each has a static helper that wraps the call in a try block. The numbered names say nothing about these differences, and every subclass calls them by number: First and Next use the first helper, RemoveItems, UploadItems, InstallItems and IsAnyInstallableItems use the second, and UninstallItems uses the third.

The problem is readability, not behaviour. When I look at S3LDownload.InstallItems I have to scroll up to the base class to learn that CallCppMethod2 sends a key list and returns a bool. The names should carry that. The first shape fetches an item, so I will call it CppGetItemMethod with helper CallCppGetItemMethod. The second passes item keys and returns a result, so CppItemKeysMethod and CallCppItemKeysMethod. The third passes item keys and returns nothing, so CppItemKeysVoidMethod and CallCppItemKeysVoidMethod. "Void" separates the two key-list shapes, which differ only in return type.

I considered folding the second and third shapes into one, with callers of the void form discarding a bool. That would change the native signature for S3L_mi_UninstallItems, so it is a behaviour change and does not belong in a rename. I also thought about a generic helper keyed on return type, but the first shape's attributes differ from those of the other two, and plain descriptive names give most of the clarity with no risk. The attributes, calling conventions and helper bodies stay exactly as they are.

Beyond the declarations, every call site in S3LMedia, S3LUpload, S3LDownload and S3LInstall needs the new names. These are method-group conversions, such as S3L_mm_GetFirstMediaItem passed as the delegate, so only the helper name changes at each site. The comment in the UmnanagedStore constructor also names CallCppMethod2 and CallCppMethod3 to explain that a null key array throws and is caught, giving false from one helper and a no-op from the other. That comment has to use the new names or it will point at helpers that no longer exist. I will also word it so it says the helpers that create the store catch the exception, since that is where the catch is. The odd spelling of UmnanagedStore is unclear, but I will leave it alone to keep the change focused.

Because the delegates and helpers are protected, only subclasses can reach them. The four collections here are the ones I know of. I still need to search the project for any other class that derives from S3L_Collection or uses the old names, because a missed reference would break the build rather than fail quietly.

Testing is mostly about proving nothing moved. The project must compile with no remaining reference to the numbered names. Existing behaviour should be checked through the public methods. Enumerating each collection through First and Next should return the same items. RemoveItems, UploadItems, InstallItems and IsAnyInstallableItems should return the same bools for the same keys. With a null key array, the bool-returning methods should still return false and UninstallItems should still return without throwing.